The aspect-ratio FOV adjustment is correct but hard to read. The variable named halfWidth actually holds the full horizontal field of view. Degrees are converted with a bare 57.29578f plus a comment. The aspect divisions cast both operands. This is a cleanup so the code reads accurately, and runtime behaviour must stay the same.

The method compares the current screen aspect with the reference aspect built from _referenceScreenWidth and _referenceScreenHeight. When the two differ, it turns _referenceScreenFOV into radians and computes 2·atan(tan(fov/2)·referenceAspect), which is a full horizontal angle. It stores that angle in halfWidth, halves it again in the next atan step, and divides by currentAspect to get the new vertical FOV. So the math is right, and the name is the only thing that is wrong. I'll rename it horizontalFOV.

The hardcoded 57.29578f is Mathf.Rad2Deg, so using the constant lets the comment go. Casting only the numerator to float is enough to make the division floating-point, so the second cast on each denominator is noise. Results should not change, including the exact-equality early-out when the aspects match.

A test could pin that a 1242x2208 screen leaves fieldOfView untouched. It should also check that 1080x2160 gives about 43.4°, as the existing comment states.